The scene setup still gives fixed coin rewards when a player reaches rank 5 and rank 10, and caps those specific rewards at rank 10. We no longer want milestone payouts: every rank-up should pay from the random payout pool alone.

Right now the ranks part of scene setup does three things. It fills Ranks.randomPayouts with five entries: two coin amounts, tokens, bombs and clock magnets. It sets Ranks.rankCapForSpecificRewards to 10. It sets Ranks.rankPayouts to 2500 coins at rank 5 and 5000 coins at rank 10, both tied to TN.MalwearHeadphones. The base setup also clears rankPayouts and randomPayouts together in one chained assignment. I'm removing the specific-rank configuration entirely rather than setting it to an empty array. That way no part of the scene setup refers to milestone payouts anymore, and the base default becomes just randomPayouts = new RankPayout[0].

The mode select screen is going in the same pass. That means removing its field, its ScreenRoot creation with Analytics.Event.ShowModeSelect, and its entry in the Back-button loop, so no screen list still names it. RankManager probably needs a look too, to confirm it copes when no specific payouts are configured. A test should pin two things. Reaching rank 5 or 10 now yields one of the random payouts and not a fixed 2500 or 5000 coins. The five random entries also stay exactly as they were.